The quotes page builds its quote-row template from a nested class named kb, and the comment points readers to ".6" and ".7". Neither name says what the pieces are. Give the quote-row template a descriptive name so the page is easier to read and maintain.

In the OrcamentosPage constructor, MediaList.ItemTemplate is a DataTemplate built from `new kb { root = this }.LoadDataTemplate`. kb is a private sealed nested partial class of OrcamentosPage that holds a back-reference to the page. The comment next to it uses ".6" and ".7" to refer to the quote row and the customer row, and it is unclear what those mean. I am renaming kb to OrcamentoItemTemplate where the partial class is declared and updating this constructor to match. The customer row is still built by CriarTemplateCliente, so I leave that alone.

This is a pure rename, and the `root = this` wiring and LoadDataTemplate stay the same. The class is partial, so I still need to check that every part of it gets the new name, or the build breaks. The comment should use real names: OrcamentosPage.TemplateOrcamento and OrcamentosPage.TemplateCliente. Nothing changes at runtime, so the checks are that the project compiles and that the quote list still renders its rows.